Several ProdRegsUtil lookup helpers have had their parameters renamed to plain names such as unit, name, program and side. The callers in InfoMicPathValidation still pass an argument named prodRegsCache, so they no longer match the helper's signature. These call sites need to follow the new names so the project builds again.

InfoMicPathValidation calls ProdRegsUtil.GetProdRegIfPossible<StringProdRegs> in two places, the per-program lookup and GetProdRegs. Each call passes the third argument by name, as prodRegsCache: null, and the rest by position: side, the program id (or null), and false. The helper's parameters are being renamed to short names, so that slot is now called unit. A named argument that matches no parameter is a compile error. My fix is to keep null but pass it as unit: null.

I could drop the name and pass null by position. But the side, program and flag arguments that follow are positional, so keeping the name makes it clear which slot the null fills. Other callers are being updated the same way, for example unitName becoming unit, programId becoming program, prodRegsId becoming name, and sd becoming side. Any other callers of these helpers probably still need a look. Behaviour should not change: the same null, side and program values reach the helper. The test that matters is that the whole solution compiles, and that existing validation tests still pass.